On machines where the regional settings use a comma as the decimal separator, saving a tax record with a fractional percentage fails or stores the wrong value. Both the tax percentage and the rule percentage are written into the SQL text in whatever format the current culture produces. A value like 7,5 then splits into two values in the INSERT column list, or breaks the UPDATE statement. Tax percentages should save the same way whatever the Windows locale, with a period as the decimal separator, so that venues outside English-speaking regions can keep their tax rates.

The tax save routine builds its SQL by concatenating strings. For a new tax it gets an ID from GarletorSequence and composes an INSERT into GarletorTaxes. For an existing one it composes an UPDATE keyed on TaxID. Strings and booleans pass through Utils helpers, but mPercentage and mRulePercentage are appended with a bare ToString(). The comment above the INSERT even admits this: the SQL text follows the current culture's decimal separator.

This is the cause. Under a culture such as German or French, a percentage of 7.5 comes out as "7,5". SQL Server does not read that as one numeric literal. In the INSERT the comma acts as a column separator, so the values no longer line up with the columns and the statement is rejected. In the UPDATE, "Percentage=7,5," leaves a stray "5" where a "column = value" assignment is expected, so it is rejected as well. A whole-number percentage hides the bug, which is probably why it has lasted.

The fix I want is to format both percentage fields with CultureInfo.InvariantCulture, which always gives a period. That means adding a using for System.Globalization and updating the comment so it describes the new behaviour. The more thorough option is to switch the method to parameterized SqlCommand calls, since System.Data.SqlClient is already imported. That would remove formatting from the picture entirely. But it would change the method's whole shape and how it hands the SQL string on to be executed, and the rest of the statement is built with Utils helpers that I would rather not disturb here. Adding a culture-aware helper to Utils is another choice. But no other file needs to change for this problem, and two call sites don't justify it. Keeping the change to these two fields keeps the risk low.

mRuleDays, mRuleRefNumber and mTaxID also use plain ToString(). I expect those are integers, which have no decimal separator. A default integer format has no group separators either, and a negative sign looks the same in common cultures. I'll check their declared types before leaving them alone. The same applies to Utils.SQLSetIdStr and the other helpers, though they don't seem to handle fractional values. I should also look elsewhere in the project for other doubles written into SQL the same way. Reading the percentages back is probably fine, since a SqlDataReader returns typed values, but I should confirm it doesn't parse them from strings.

Invariant formatting of a double uses the shortest round-trippable form. Very small or very large values could come out in exponent notation, such as "1E-05". SQL Server accepts that as a float literal, and tax percentages won't be in that range anyway. NaN or infinity would give non-numeric text under either culture, so this change has no effect on that case.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, save a tax with fractional values like 7.5 and 12.25 through both the insert and the update path, and check the generated SQL or the stored values. The percentages should appear with a period and round-trip exactly. The same test under en-US should give identical SQL text.